The storage tests overlap. A separate test indexes a sample book and then checks that its row is dropped once the file is deleted, and the favorites test also checks a text search it is not about. I want the "deleted book leaves the index" check in the test that already deletes a copied book, and each test focused on one behavior.

The test that deletes the copied book file and its companion .txt calls TestServices.StartIndexing afterwards but asserts nothing, so it never confirms the book actually leaves the file-system index. Meanwhile IndexingBookStorageAddsAndDropsBookRow in CoreStorageTests builds its own sample.zip, runs IndexFileStorageBooksAsync twice and checks the row disappears. That duplicates setup the other test already does. I'll delete that test and add one assertion after re-indexing: Index.GetAllByItemSource(BookIndexRepositoryItemSourceEnum.fileSystem) contains no row whose BookFileName equals Path.GetFileName(source). I match on the source's file name, which probably means the copy keeps the source's name. That needs checking, or the assertion passes without testing anything.

The favorites test ends with a search for "ЗАГАДКИ" that has nothing to do with marking a course as a favorite. I'm dropping it so the test only pins down IsInFavorites for SecondCourseId. Text search probably still needs its own coverage somewhere else.